The firmware update check and download always go to one fixed server address that is built into the program. Installations that need a different firmware server, such as a mirror or a local host, cannot point to it. The server should be configurable, with the current server kept as the default.

Right now the constructor hardcodes UriCheckFW and UriDownloadFW as full format strings that both begin with the same host. The model, key and, for downloads, extension placeholders follow the host. Nothing lets a deployment change that host, so any site that needs another firmware server has to rebuild the program. I want to read a "FirmwareServer" value through SettingsService.ReadRegister and fall back to the current host when it is unset. Then I append the existing path-and-query templates, so the {0}/{1}/{2} placeholders and the Check/download formatting stay as they are. Making only the base configurable, not the two full templates, keeps the two endpoints on one server and stops a misconfigured format string from breaking string.Format.

One edge case is a configured value with a trailing slash, which would produce a double slash. I'm leaving that for now, but it is worth a look. I also need to confirm what ReadRegister returns when the setting is empty rather than missing. A test should check that with no setting the URIs match the old ones exactly, and that a custom server value shows up as the prefix of both.